When the engine service hits a problem during the CAN engine check, the app crashes. A missing boat profile makes the changed-engines handler throw. Any exception while reading user variables or setting up channels is logged and then rethrown out of an event handler. Teardown also clears the engine data helper field without releasing the helpers. The check should fail gracefully instead: log the error, report it through the service's existing bad-data or channel-setup-error path, and leave the service able to recover.

Right now CANHelper_ChangedEnginesCheck reads DependencyService.Get<IProfileService>().Current and dereferences NumberOfEngines straight away. The existing comment already says a null profile throws at that point, before the later null check can help. The catch blocks in that handler and in ProcessCANCheckMessage log through SystemLog.Instance.Error and then rethrow. These run as event handlers. A rethrow there probably lands on a background or UI callback with nothing to catch it, so a bad frame or a missing profile ends the app. That is worse than abandoning this one check.

I will treat a null profile as zero engines. The arrays will then be empty and there is nothing to inspect. In each catch I will keep the log line and replace the rethrow with a call to the handlers the service already has. Bad user-variable data goes to _userVarHelper_UserVarBadDataDetected. The channel setup failure goes to _channelHelper_ErrorInChannelSetup. Whatever recovery or user notice those handlers already do is then reused, rather than inventing a new error path or swallowing the exception silently. The third catch in ProcessCANCheckMessage also needs _checkingCAN reset to false, so a failed check doesn't leave the flag stuck and block later checks. In teardown I will replace the bare _engineDataHelper = null with a cleanup routine that releases the helpers, presumably detaching their events, and I need to write that routine.

Tests should pin down four things. A null current profile must not throw. An exception inside each try block must raise the matching handler and not propagate. _checkingCAN must be false after the failure in ProcessCANCheckMessage. Teardown must leave no helper references behind.